When Voltai's unplug hit lands on the player, it should freeze them like it freezes other targets: walking is slowed and they count as shocked until the effect wears off. Right now the freeze effect only works on enemies and breaks when it is applied to the player.

Freeze's apply step lowers timeScale and moveTimeScale. It then casts the target with `c as Enemy` and sets Interruptible on the result. For the player that cast returns null, so the assignment throws. The IsFrozen animator flag, Shocked and the ice particles are then never set. The removal path has the same cast, so thawing would throw in the same way. Only enemies have Interruptible, so I'll make that one assignment null-conditional in both places. The player then gets everything else, and enemies behave as before. I could add Interruptible to Character or skip non-enemies entirely, but the first reaches into unrelated code and the second drops the slowdown the player needs.

The player also needs a working Animator, because SetBool runs for every target. Player movement has to scale its acceleration by moveTimeScale, or the freeze won't actually slow walking. Voltai's hitbox must apply the Freeze when it lands a hit. A test should unplug Voltai, swing the hitbox at the player, and check two things. Right after the hit, Shocked is true and moveTimeScale is below 0.9. After the effect expires, Shocked is false and moveTimeScale is back to 1. I still need to check whether the `+= c.timeScale * num` restore math returns exactly to 1.